Doc comments in the achievements module, and in the related cosmetics module, still carry release-stamp prefixes such as "v9.9 ·" and "v10.0 ·". One comment also refers to the unlock ladder as "v98 阶梯". These tags say nothing about what the code does. Version history belongs to source control, not to API docs. The tags also go stale, and one already disagrees with the others about the version. The comments should describe only behavior, and the wording should otherwise stay as it is. No code behavior changes.

The achievements class documents its public surface with summary comments. Several of them begin with a version tag followed by a middle dot. The class summary says "v9.9 · 成就…". Global, Sets, Level, Replay and TakeNew also start with "v9.9 ·". Slots starts with "v10.0 ·". The sentences after the tag already say what each member does. For example, Level's comment explains that earned XP is summed and every 300 gives a level. The tag adds nothing except a claim about when the member was written, and that claim is not reliable. Slots reads as newer than Global only because of the label. The cosmetics class has the same problem in its summary, in a trailing comment on the return line of the unlock set, and in the comment on the Changed event. Its summary also mentions "v98 阶梯" when it describes the unlock condition.

I will strip the prefix and its separator from each comment and keep the rest of the sentence exactly as written. That keeps each change trivially reviewable, and no documented meaning shifts. Adding a changelog section or an attribute to hold the version would only move the noise somewhere else. Version control already records when each member was introduced. In the cosmetics summary I will cut "(v98 阶梯)" and leave the sentence as "解锁条件就是既有成就". The point of that sentence is that unlocks come from existing achievements rather than from a separate shop, and that point survives intact.

There are a few things to watch for. Some comments are XML summaries and at least one is a trailing line comment, so I have to handle both forms. I also have to avoid touching real content that happens to hold numbers, such as "18 条", "6 节点" and the "300 一级" rule. Those describe behavior, not releases. The text inside quotes, like "我的 ModLaunch 本季" and "新点亮", stays as it is. It is probably UI wording, and changing it could make the comments disagree with the screens. Other files in Features likely carry the same tags and probably need a look to keep things consistent. I will limit this pass to the achievements and cosmetics files.

Nothing executable changes. Slot names, the XP math and the event wiring stay the same, so no behavioral test is needed. The build should still succeed with XML doc generation, and a quick search for "v9." and "v10." in these two files should come back empty. If the project lints comments, a rule that rejects version-stamped summaries would keep them from coming back.